The container-run path collects the nodes reported by the container manager into a master list after a successful image copy. Nothing ever reads that list. The dead state makes the method harder to follow and suggests it matters when it does not. It should go, with behaviour unchanged.

At present, `mastersList` starts as an empty list before the ansible container runs. Inside the Linux-only try block, after the image copy succeeds, it is set to `containerManager.successfulNodes`. As far as I can tell, nothing later in the method reads it. The early return on a failed copy and the outer catch don't touch it. I still need to grep the rest of the method to confirm there is no later use, for example in a return value or a log line. If that holds, the declaration, the assignment and the comment above it can all go.

I'll keep `couldCopyImage` and the platform comment, since the check after the block still depends on them. I'm not removing `successfulNodes` from the container manager. Other callers probably use it, so that needs a separate look. Behaviour shouldn't change. The existing tests for a successful copy and for a failed copy returning 1 are enough, as long as they still pass and the project compiles without unused-variable warnings here.